The test helper that prepares a device file for each case sets the BIOS "Feature Byte" string by appending a second entry. When the base device data already has a Feature Byte, the value the test asks for may not be the one the service sees. Each case's feature byte should actually apply.

The helper copies the device description, sets the Win32_ComputerSystem manufacturer, and rewrites the Value of every HPBIOS_BIOSString instance named "Build ID". It handles the feature byte differently: it adds a new JObject named "Feature Byte". If the base device data already carries a Feature Byte entry, which it probably does now that the end-to-end tests run against the shared wmi-device.json, the instances list ends up with two entries under that name. Whatever looks the string up by name may pick the original entry and ignore the test's value.

I'll handle Feature Byte the same way as Build ID: find the entries with that name and overwrite their Value. That keeps one entry per name. The catch is that if the base data has no Feature Byte entry, nothing gets set, so I still need to confirm that the device file contains one. A test should check that the helper's output holds exactly one Feature Byte entry and that its value is the featureByte the case passed in.